The level tests run against two scenes and repeat the same inline conditional in several assertions: scene 2 reads LevelManager.counting and otherwise Level1Manager1.counting. This duplication is noisy and easy to get wrong if one copy changes. The failure-count check should be written once and read clearly, with test behaviour unchanged.

Several assertions in LevelTests pick the failure counter with the same ternary. Scene 2 maps to LevelManager.counting, and every other scene maps to Level1Manager1.counting. The class comment says scene 2 runs LevelManager and scene 4 runs Level1Manager1, so the mapping is correct. It is just repeated. I want one small static helper on the test class, Failures(scene), holding that exact conditional so every assertion reads as the quantity it checks. A shared lookup table or a parameterized base class would be more machinery than a two-way choice needs.

The helper has to keep the same fallthrough. Anything other than 2 goes to Level1Manager1, so the theories running with 4 behave exactly as before. It must also read the static field on each call, not cache it, because the tests assert different values (2, then 0, and elsewhere 1) after successive Run calls. No production code is touched. The existing theories should pass unchanged with the same expected counts, and that is what confirms this is a pure refactor.